Resuming the inventory payment screen can misbehave. The add-card prompt check on resume depends on whether the card list field is set, not on whether the payment spinner has its list yet. Resume should never fault, and the prompt should appear exactly when the user has no saved cards.

In OnResume I reset _confirmPayment to position 0. Then, if _creditCards is non-null and the selected position equals Adapter.Count - 1, I show the add-card prompt. The guard checks one thing but dereferences another. If _creditCards gets assigned before GetCreditCards sets the spinner's list, which I probably need to confirm in that method, _confirmPayment.Adapter is still null and reading Count throws. The reverse case also goes wrong: a spinner whose list is already set but whose _creditCards is null would never offer the prompt.

The fix is to guard on _confirmPayment.Adapter directly, because that is the object the condition reads. The existing comment also needs rewording. Position 0 equals Count - 1 only because an empty card list leaves the add-card entry as the spinner's sole item, not because of _creditCards itself. A test should cover three cases: resume before the list is set, which must not throw and must not prompt; resume with no cards, which must prompt; and resume with at least one card, which must not prompt.